The escaped convicts callout calls ShowDialog and ShowNetworkedNotification through explicit .Invoke. That reads oddly and is out of step with the cleanup happening elsewhere. Call these helpers directly instead. The guard's line, the dispatch notification, their arguments and their timing must all stay exactly as they are.

Right now, once threeDialogCheck is unhooked from Tick, the method shows the guard's dialog through ShowDialog.Invoke, waits 5000 ms, and then posts the dispatch notification through ShowNetworkedNotification.Invoke. Both members are probably delegates, or are used like them. In C#, calling a delegate directly compiles to the same Invoke call. So the explicit .Invoke is noise, much like the redundant casts, the rebuilt Vector3 and the (object) cast being removed in the other services code. I'll use the plain call syntax instead. I'm not switching to ?.Invoke, because the current code doesn't guard against null and I don't want to quietly change behavior.

Every argument stays the same: the message text, the 5000 duration, the 15f range, the CHAR_CALL911 icons, the "Dispatch" and "Escaped Convicts" titles, 30f, and -1. The Delay(5000) between the two calls stays too. If either member turned out to be a method rather than a delegate, the existing .Invoke call would not compile. A test should check that both messages still show with the same text and timing.